The test suite does not cover persisting the panel display settings (row count, background color, alarm flag) or the reminder rules: whether a reminder counts as due, and whether it blocks deleting a person. Without a test, a regression in saving and reloading settings or in reminder detection could go unnoticed. A round-trip test is needed.

The existing tests in this class exercise entities like Factor and FactorGame through insert, read and delete against a fresh store. The panel settings and reminders have no such coverage. I want one test that first reads PanelSettings and checks that the default Rows is 3. It then changes Rows, BackColor and AlarmEnable, saves, clobbers Rows in memory, and reads again. Reading back the blue channel of the color and the alarm flag checks that each value is kept, but since only Rows is clobbered in memory, only Rows is shown to survive persistence and not only be kept in static fields.

For reminders, the key edge is the date. A reminder two days ahead must not make HasReminder true. After I move it to today through Get and Update, it must. That also checks that Update writes the date and not just the status. Finally, a person who has a reminder should be refused deletion, with Person.CanDelete returning ReminderError. This probably relies on the test database starting with no reminders, and I should confirm that the fixture resets state.